Several places in the retry code use a bare 0 to mean "unlimited attempts": the RetryPolicy constructor check, its retry decision, and the builder's unlimited setting. The meaning lives only in comments. One named, shared value should express it, so the places stay in sync.

Right now the RetryPolicy constructor accepts maxTries only if it is 0 or at least 1. The retry decision returns true when _maxAttempts is 0 or the attempt number is below _maxAttempts, and the detector reports the error as transient. The builder's unlimited option also sets _maxTries to 0, and its comment already points to RetryPolicy.UnlimitedAttempts. The uses of 0 in the constructor and the builder are explained by nearby comments, but nothing in the code ties them together. If the marker ever changed, one site could be missed and a policy meant to be unlimited would be rejected or stop retrying.

I'll make all three sites refer to RetryPolicy.UnlimitedAttempts. The constant should probably be a public const of 0 on RetryPolicy, and I still need to check whether it exists already. Keeping the value at 0 means current callers who pass 0 behave exactly as before, so this is a rename of intent, not a change in behaviour.

Tests should pin down three things:
- constructing with UnlimitedAttempts succeeds, and with a negative value throws ArgumentOutOfRangeException;
- an unlimited policy keeps retrying transient errors at high attempt counts;
- a limit of 3 still allows retries on attempts 1 and 2 but not on attempt 3.